Controls with a lexeme caption number query the database for the caption as soon as the number is assigned. That is usually during InitializeComponent, when design mode can't yet be detected. Captions should be fetched only for real, created controls, and still update when the number changes later.

Today the pIdLexeme setter stores the number and, if it is positive and DesignMode is false, immediately sets Text from BazneFunkcije.bfMojCaption. The catch is that DesignMode reads false until the control is sited. A designer-generated assignment inside InitializeComponent therefore probably passes the check even in the designer, and hits the database there. At run time it also runs at construction, before the control has a handle. I want to defer the lookup. The setter only stores the value, plus a refresh when IsHandleCreated is already true. An OnCreateControl override calls a shared PostaviCaption, where the DesignMode check is meaningful. I could instead check Site for null in the setter, but that still queries during construction.

The same pattern exists in the other lexeme-bearing controls, so I apply it there too. The field control has three lexeme numbers, and one helper sets all of them. The sidebar band also invalidates its parent on text change, because the menu header shows the active band's caption. Setting the number to zero leaves Text as it was. A test should check three things. Assigning pIdLexeme before creation does not call bfMojCaption. Creating the control sets Text. Changing the number afterwards updates Text immediately.